The grip-data collection in NordaRia.DatabaseServices can be indexed, but it cannot be changed or searched. Callers cannot add a grip, remove one, clear the collection, test whether it holds a grip, or copy it into an array. It should behave like an ordinary .NET collection of GripData, and a read-only instance should still refuse changes.

Right now the collection's indexer wraps the native item from Module1.OdDbGripDataPtrArrayGetItem, applied to the result of Module1.OdDbGripDataPtrArrayGetAt, as a new GripData built from a raw pointer, and that is all it offers. Building that wrapper needs a GripData constructor taking a void*. It must pass autoDelete false, because the native array owns the grip and a managed wrapper must not free it. So I add that internal constructor, and the new members lean on the same wrapping path.

Add, Clear and Remove go straight to the native array helpers. Each calls ThrowIfReadOnly first, so a read-only collection keeps rejecting changes. Remove returns the native helper's bool. Contains cannot compare wrapper references, since every indexer read makes a fresh GripData. It compares UnmanagedObject instead, so two wrappers of the same native grip count as equal. CopyTo fills the array from arrayIndex onward and adds no bounds checks of its own; a too-short array throws the array's normal index error. A null item is not handled and would fail when it is dereferenced.

Tests should check that:
- Add raises Count and makes Contains true for the same native grip.
- Remove returns true for a member, and what it returns for a non-member, as reported by the native helper.
- Clear leaves Count at zero.
- A read-only collection throws on Add, Clear and Remove.
- CopyTo respects the offset.